Printing through the screen-dump path does not work reliably, and the control also interferes with other clipboard viewers. When the Alt+PrintScreen keystrokes are injected, the input structure handed to Windows does not match the native layout. In a 64-bit process the size and field positions are wrong, so the keystrokes are probably rejected and no screenshot arrives. Separately, other applications in the clipboard viewer chain stop hearing about clipboard changes unless the change was a bitmap. The keystroke injection should work in both 32-bit and 64-bit processes, and every clipboard change should reach the next viewer.

The native-support block declares INPUT with an explicit layout and a fixed size of 28: the type sits at offset 0 and KEYBDINPUT at offset 4. KEYBDINPUT declares m_time as Int64 and m_dwExtraInfo as uint. Natively, time is a DWORD and dwExtraInfo is pointer-sized. In a 32-bit process the total comes out to 28, but time is too wide and extra info sits at the wrong offset. All of them are zeroed, so that probably does no harm there. In a 64-bit process the native union starts at offset 8 and the whole structure is 40 bytes. Passing 28 as cbSize probably makes SendInput return 0 without sending anything, so the Alt/PrintScreen sequence never happens.

I'll switch INPUT to a sequential layout and make KEYBDINPUT match the native fields: m_time as uint and m_dwExtraInfo as IntPtr. I'll add two trailing uints so the struct reaches the size of the union, whose largest member is the mouse variant. By my count that gives 28 bytes on 32-bit and 40 on 64-bit, and the IntPtr pulls ki to offset 8 on 64-bit. I could keep the explicit layout and compute offsets per platform. That means hard-coding two sets of numbers, so I prefer to let the marshaller derive them. The call site that zeroes m_dwExtraInfo has to assign IntPtr.Zero instead. The cbSize is already taken from Marshal.SizeOf, so it follows along without change.

In the clipboard message handling, SendMessage to m_nextClipboardViewer runs only inside the branch where GetImageFromClipboard succeeds. Any non-bitmap change is therefore swallowed, which breaks the viewer chain for every application after ours. I'll forward the message unconditionally before reading the clipboard, and correct the comment to match. The existing handling of unrequested bitmaps stays as it is. It is probably worth checking what happens when we are the last viewer and m_nextClipboardViewer is zero.

Tests should pin down that Marshal.SizeOf of INPUT is 28 in a 32-bit process and 40 in a 64-bit one, that ki sits at offset 4 and 8 respectively, and that SendInput returns 1. They should also confirm that a text copy still reaches the next viewer in the chain.